The dressup reward button's video path does nothing. PlayVideoAds is empty, so a reward can only be unlocked by calling the completion handler directly. Opening the IAP panel also resumes play when it should pause it. The game should show the ad, unlock the reward when the video completes, and pause or freeze the cat while the IAP panel is open. Tests should cover the real ad flow.

Today PluginTests keeps private helpers of its own. F reads a non-public field by reflection. Raise fires a network event through its backing delegate. Manager builds a RewardAdsManager tagged "RewardManager" with video and no-video popups and a block screen, all hidden. Once PlayVideoAds registers VideoAdComplete on RewardAdsManager.Instance.OnVideoComplete and calls RewardVideoPlay, the J29 dressup test in TopPanelTests needs those same tools. It has to build a manager, play the video, close the popup and raise OnRewardedVideoAdResultComplete on HeyzapHandler.Instance. Copying the helpers into a second test class would duplicate them, so I move them into the shared GameTest base as protected statics and delete them here. That base then needs the System and System.Reflection usings.

The bodies stay the same, so PluginTests keeps working through inheritance. One edge case: the ad network probably outlives the scene. The J29 test should clear OnVideoComplete afterwards so a later test's completion cannot reach a dead handler. It should also check that the no-video popup shows and that Hat1 unlocks only after the event is raised.